Every data-access class hardcodes the same command timeout of 300 in each stored-procedure call to SqlHelper. This includes dynamic-field rights, extra data, specializations, contract attachments, contract entries and settings. Changing the timeout means finding and editing dozens of literals, and it is easy to miss one and end up with inconsistent limits. We want one shared place that defines the stored-procedure command timeout for these classes. Every call should use it, and today's effective behaviour should stay the same, so the limit can later be tuned in a single spot.

Right now every method in this dynamic-field rights data class passes the number 300 as the last argument to SqlHelper. That covers the save through proc_T0066_DFRIGHT_save, the two list calls for a DFOBJECT and for group plus org unit, and the delete. The other data classes repeat the same pattern: extra data, specializations, contract attachments, contract entries and user settings. Nothing ties these literals together. They match today only because each author typed the same value.

The problem is a magic number copied across the data layer. I plan to introduce a single COMMAND_TIMEOUT constant and replace each 300 with it. I don't want to read the value from configuration here. That adds a lookup and a failure mode, and it changes the question from "where is the limit defined" to "how is it deployed", which this task doesn't need. I also don't want to drop the argument and rely on SqlHelper's own default. I don't know what that overload does, and changing the effective timeout isn't the goal. The constant should hold the value the literals use now, so no query gets a shorter or longer limit.

The constant has to be visible from every class that uses it. The classes span several namespaces: TelsaVio.Data.Sql, TelsaVio.Data.Sql.Finance.Contract, and CoAttachmentDO, which derives from BaseDOgeneric. The natural home is probably the common base that these DO classes share, since this file already calls BaseDO.getParameterValue. I still need to check that every touched class inherits from that base, or the unqualified name won't resolve. If BaseDOgeneric doesn't derive from BaseDO, the constant has to be reachable from both.

Some edge cases need care. Some calls pass null instead of a parameter array, such as the settings and specialization lists. Some pass a List<SqlParameter> instead of an array. Only the last argument changes, so those overloads stay as they are. The settings save has a branch that runs differently when a transaction is supplied. I need to look at that else branch and at any other transactional or ad-hoc SqlHelper calls, so no literal 300 survives in a path I didn't open. A final search of the data layer for ", 300)" should come back empty.

There isn't much behaviour to test, since the intent is no functional change. What a test should pin down is that the shared constant equals the previous timeout. It should also check that a representative call, such as this class's save or a list, still reaches SqlHelper with that value, where the helper can be observed. Beyond that, a clean build across all data classes is the main check that every reference resolves.